The order list admin page is hard to read because its local variables have names that say nothing or mislead. The single letter `l` is used for two unrelated things: the "struts" query-string value in one handler, and the state Label in the row-binding handler. A variable called `name` holds the numeric user id from the row. Anyone reading or changing this page has to work out what each one is. I want these locals to have names that say what they hold, while the page behaves exactly as it does today.

In the page's load logic, the value of `Request.QueryString["struts"]` goes into a string called `l`. When it is non-null and non-blank, the handler looks up a user id by the trimmed `username` text. In the item-bound handler, `rowv["userID"]` is converted to an int called `name` and concatenated into the userlist lookup that fills the username label. Further down, the same handler reads the "state" control into a Label that is also called `l`, and a switch on `rowv["state"]` sets its Text to a styled span for cases 2 to 6. So one letter means both a query-string flag and a Label, and a variable named "name" holds an id. That mismatch is what I want to remove.

I'll rename the query-string value to `struts`, to match its key, and the user id to `userId`. The state label becomes `stateLabel`, which keeps it apart from the `username` and `userto` labels nearby. I'm leaving the expressions, SQL text, conditions and HTML strings untouched, so the page produces the same output. The same kind of cleanup is happening on other admin pages, such as the news list, purchase order and paging handlers, so this page fits that pass. Before renaming, I need to check that `struts`, `userId` and `stateLabel` don't clash with any field, control or other local in the class. A clash with a page-level member of the same name would quietly change which symbol the code refers to.

Since this is rename-only, a build plus a manual check should cover it. With a non-blank `struts` parameter, the page should still take the user-lookup branch. Each row should still show "不限" when no username is found. Each state value from 2 to 6 should still render the same span as before.